The jump-result screen in the SkiJumping namespace still uses names the rest of the race code is dropping. Its per-jump result accessor on the jumper is F(). Its input hook is HandleInput(). It refers to the restart and replay states as RestartState and ReplayState, and to their flags as DK and DM. Other race screens are moving to descriptive names for the same concepts, so this screen falls out of step and will not stay in agreement with them. It should use the same vocabulary with no change in behaviour. Pressing R should still restart straight into the race. The replay button should still play back the active jumper's current round. The other button should still return to the start menu.

Today this screen reaches the active jumper's result for the current jump through GetActiveJumper().F() in four places. Those are the test-asset export, the ghost lookup, the replay hand-off and the ranking highlight, which reads F().MK.Mf. It overrides HandleInput() to watch for R. On R it sets DK on RestartState before ChangeState<RestartState>(), so the state sees the flag on entry. Leaving with replay copies F() into ReplayState.DM and switches there. Otherwise it goes to RestartState. The related screens, such as the disqualified screen and the in-jump HUD, now call GetCurrentRound() and override Update(). They set SkipToRace on RaceStartMenuState and hand ReplayData to ReplayPlaybackState. This file has to follow or the code will not line up.

I'm doing a straight rename, not adding aliases or forwarding shims for the old names. Shims would leave two vocabularies alive and hide places that were missed. So F() becomes GetCurrentRound(). The HandleInput override and its base call become Update. RestartState with DK becomes RaceStartMenuState with SkipToRace. ReplayState with DM becomes ReplayPlaybackState with ReplayData. The comment about setting the flag before the state change needs the new state name. Its ordering point still holds: the flag must be set before ChangeState so the start menu sees it on entry.

The obscure members this file still uses stay as they are for now. These include OQ, A(), G() and MK.Mf, and renaming them is separate work. The export path still checks its result for null before writing. I should confirm Update is really the hook the base state drives each frame, so the R check keeps running. A test should pin three things down. Pressing R sets SkipToRace and lands on RaceStartMenuState. The replay choice passes the current round into ReplayData and lands on ReplayPlaybackState. The non-replay choice lands on RaceStartMenuState.